Across the UI, code that reads already-typed data still carries leftover casts. Examples are `as List<Line>` on `_lines`, `as List<Tb_Dinnertable_Query>` on pager results, `(int)` on flag fields, and `(Tb_Dinnertable)` on table rows. These casts clutter the code and hide the real types. They should go while the behaviour stays the same.

In this print/summary routine, the total quantity in `lineSL`, the total amount in `lblHEJI` and the discount `yh` each first cast `_lines` with `as List<Line>` before calling `Sum`. If `_lines` is already a typed list or sequence of `Line`, the cast adds nothing. Worse, an `as` cast that failed would give null and throw at `Sum`, so the cast only hides the real type. I'll call `Sum` on `_lines` directly. The totals stay the same: `Digit(_sl_digit)` and `Digit(_je_digit)` still format them, and `dabaoFee` and `_head.je_fwf` are still added to the total.

This only compiles if `_lines` is declared with an element type of `Line`. I still need to check its declaration and whatever assigns it, probably from a Hashtable or a caller. The same cleanup goes into the related forms, where pager `Data`, flag fields and table rows are already typed. A quick test: print a bill with several lines and check that quantity, total and discount match the current output.